The BIFF serialization layer no longer builds. The base serialization manager and several record serializers refer to formula, record and chart types and record-id names that do not match what the project actually defines. They also carry using directives for namespaces that are gone. The formula token table also pairs its slots with types named for the wrong token kinds, so it cannot be checked against the BIFF8 token layout. I want the BIFF code to compile again against the real types and record ids, with the token table matching the BIFF8 token ids, so that reading and writing Excel 97 files works.

Today the base serialization manager builds its formula token table from types such as OperandTokenSerializer, ParenthesesTokenSerializer, IntegerTokenSerializer, NumberTokenSerializer and ExternalNameTokenSerializer. It holds its formatter as a FormulaSerializer, returns a BiffRecord from GetSerializer, and builds a ChartStreamWriter and a WorksheetWriteDirector with a context argument. Those names do not line up with what the rest of the BIFF code uses: the Biff8 CF serializer already writes formulas with a FormulaFormatter, and the record serializers derive from RecordSerializer. So the manager is probably written against an API that no longer exists, and the other BIFF files fail the same way through stale RecordId member names and dead using directives.

The token table shows the mismatch most clearly. Going by the BIFF8 ptg ids, 0x01 and 0x02 are Exp and Tbl, 0x03 through 0x16 are the operators, parentheses and missing argument, 0x17 is Str, 0x19 Attr, 0x1c Err, 0x1d Bool, 0x1e Int, 0x1f Num, 0x20 Array, 0x21 Func, 0x22 FuncVar, 0x23 Name, 0x24 Ref, 0x25 Area, 0x39 NameX, and 0x3a/0x3b are Ref3d and Area3d. The current names put "Integer" at 0x17, "Number" at 0x19, "String" at 0x1c and "ExternalName" at 0x21, which is off by a kind at almost every slot. I will rename each local and each direct entry to the ptg-named serializer for that id: Simple, Ref, Area, ExpTbl, Array, Name, Ref3d, Area3d, Mem, Str, Attr, Err, Bool, Int, Num, Func, FuncVar and NameX. I will rewrite the comments to say what the shared slots hold. I am keeping the slot structure itself unchanged: the null entries, the sharing of one instance across ids, and the folding of bit-0x40 ids onto the 0x20-and-up slots all stay. That way only the names move, not the behaviour. The comment saying shared serializers must hold no per-token state still applies to the renamed types, and that needs a look in their implementations.

The formula token types probably live in the Biff.Formulas namespace, so I need a using for it. I am not fully qualifying every name, because that would bury the table in noise. WorkbookSerializationManager is different. The concrete manager sits in Biff8, and I will qualify it as Biff8.WorkbookSerializationManager at its two construction sites in the factory methods instead of importing the whole Biff8 namespace. That avoids clashes with the many Biff8 types that share names with base types. FormulaFormatter replaces FormulaSerializer in the field, the virtual CreateFormulaFormatter and the property. ChartWriteDirector replaces ChartStreamWriter, and WorksheetWriteDirector is constructed without a context argument. Each of those constructors still needs a check against its class.

GetSerializer should return the RecordSerializer that recordSerializerFactory hands back. I am also adding an overload that takes a RecordId and forwards through a cast to short, so callers stop casting at every site. One edge case matters here. BIFF record ids are 16-bit unsigned, and any id above 0x7FFF wraps when cast to short. That is harmless only if the factory keys on the same short value, and it probably does, since the existing overload already takes short.

Outside this file, the RecordId members being referenced also have to follow the enum as it is: CF instead of FormatCondition, BofBiff8 instead of Bof, PassWord instead of Password, Series instead of Serie. The fully qualified Context parameters can shorten to Context, and the using directives for the IO, Templates, ChartRecords, Drawing, Collections and formula sub-namespaces come out. In one chart block file, the Charts using moves inside the namespace.

For testing, the first bar is a clean build. Beyond that, a test should build the token table and check the serializer type at each id from 0x01 to 0x3f. It should include the shared instances at 0x01/0x02 and 0x03–0x16, and the alternating Ref3d/Area3d slots from 0x3a. A round trip of a workbook whose formulas use strings, booleans, errors, integers, numbers, functions, names and 3D references should read back the same formulas. Writing a workbook with a password and with conditional formats should still produce those records.